In the IXS game controller, the loop that drains enqueued actions at the end of a round builds its base action with a fully qualified `Model.Actions` name, while the rest of the file uses short names. Clean this up so the code reads consistently and is easier to maintain, with no change in behaviour.

While the round description still has enqueued actions, the controller calls `ActionController.DoFollowupAction` with a fresh base action, the game, the first player from `PlayerGuidsSorted`, and the message manager. The base action is written as `Model.Actions.IXSActionBase`, which only resolves because the controller's namespace sits under `garvoVo.Logic.IXS`. It is the odd one out next to the plain type names used elsewhere in the file, and it hides where the dependency on the actions namespace comes from.

I'll add a `using` for `garvoVo.Logic.IXS.Model.Actions` next to the existing `Model` import and refer to `IXSActionBase` directly. That is better than adding a namespace alias, which would just be another form of qualification. Before relying on the short name, I need to check that no other `IXSActionBase` is reachable from the imported namespaces, so the name doesn't become ambiguous. The loop condition and arguments stay exactly as they are, so the build succeeding with existing round-end tests still passing is enough to confirm it.